In the switch that dispatches command-line switches like "/VLC", "/DN35SP1" and "/ADBE", each case stores its checker instance in a local named Obj. That name says nothing about the variable's role. It should be renamed so the dispatch code reads clearly and future cases follow a clearer convention, with no change in behaviour.

Each case block in the switch creates a checker object, either CCheckVlcInstall, CCheckDotNet35Sp1Install or CCheckAccessDbEngineInstall. It calls PerformCheck on it and returns. The local is named Obj in all three, which is generic and hides that the object's job is to run an install check. Each case is wrapped in its own braces, so reusing one local name across the cases is legal. I keep that scoping and just pick a name that describes the role. Checker fits every case, because all three types are install checkers that expose PerformCheck.

I rename the declaration and its single use in each block, so the call sequence and the early return stay identical. The default branch is unaffected. Nothing outside these blocks refers to these locals, so nothing else needs to change. Because this is a pure rename, a test only needs to confirm that each switch still triggers the matching check.